The managed wrapper for the area light custom attribute only exposes the base interface plumbing. Scripts need to read and set the sample count, check whether area light computation is on, and toggle light shape rendering at a given time.

Today AreaLightCustAttrib is a single non-partial class deriving from BaseInterface and implementing IAreaLightCustAttrib. Its BaseInterface base holds the native pointer, and it carries none of the attribute's real operations. The generated method bindings need a home without mixing hand-written ownership code and generated calls in one file. So I'm marking the class partial, and the generated half supplies the methods that call into NativeMethods. The same treatment goes to TexmapThreadSafe and IPopulateSeat.

In the same pass, every InterfaceServer-derived wrapper currently repeats its own GetInterface that calls a per-type native entry. These include ForceField, ISubObjType, ILoad, GBuffer, the rollup classes and others. I'm moving one GetInterface onto InterfaceServer itself and deleting the copies. I still need to check that nothing outside the generated code calls the per-type NativeMethods entries before I drop them. A test should construct the wrapper around a real attribute and round-trip SetNumSamples and GetNumSamples. It should also confirm that GetInterface still resolves through a subclass.